The WaitToShowCanvas text fade advances with scaled time, so it freezes while Time.timeScale is 0. The fade should keep running while the game is paused. The effects tests should also check that a destroyed no-jump zone no longer blocks jumps at its position.

WaitToShowCanvas fades its text by adding Time.deltaTime to a counter until it reaches TIME_ALLOWED. With Time.timeScale at 0 that counter never grows, so the text stays invisible for as long as the game is paused. I'm switching the counter to Time.unscaledDeltaTime, which is the smallest fix. The existing test sets the canvas inactive, slows time to 0.5, runs 17 frames of 0.1 and expects the canvas to stay hidden with alpha 0. I'll push that to a full pause at 0f. It pins down that nothing shows on its own while paused and the alpha stays 0. Probably the delay before showing is gated separately, but I still need to look at how that wait is timed.

In the NoJumpZone test I already check that a deactivated zone stops counting. I'll add a second case: reactivate the zone, destroy its object, and assert that position 11 is no longer in a no-jump zone. That covers a zone that leaves the scene for good, not just one that is disabled. Whether this needs a code change depends on how NoJumpZone registers its zones, and that still needs a look.